The Health component has accumulated clutter that makes it harder to read and review. Several tween calls store their results in local variables that are never used. A few places ask a GameObject for its own gameObject, or go through gameObject just to reach a transform. Some single-use locals could simply be inlined. The variable that holds the first achievement stat for each projectile type has a name that does not say what it holds. I want this class tidied up so its intent is obvious, with no change at all to gameplay, animation timing or achievement counting.

Right now the Health class works, but it is noisy. In show_StunIcon and show_HuDunIcon, tB already comes from Instantiate of a prefab as a GameObject, so tB.gameObject just returns the same object. The explosion helper reaches the background through tFight.tShow.image_ZiDan_BG.gameObject.transform, which lands on the same transform that image_ZiDan_BG.transform gives directly. It also fetches the ZiDan_0_BaoZha component into a local only to set whichZiDanDam once. The bobbing and swaying animations declare a Tweener named a_DOTweener (or a_DOTweener_1), assign the chained DOScale or DORotate to it, and never read it again. The enemy-attack throw does the same: III_Spreed, RM and DY_Ease hold 0.3f, RotateMode.FastBeyond360 and Ease.Linear for a single DOLocalRotate, and the DOLocalJump result goes into a Sequence that nothing uses.

None of these are bugs. The problem is readability. Unused tween handles suggest that someone plans to kill or query the tween later, so a reader goes looking for that. The throwaway locals spread one call over five lines. The achievement block uses tFuFu as the base stat id, and that name says nothing. The block maps whichZiDan 0 through 7 to 12, 15, 18, 21, 24, 27, 30 and 57, and maps 9, 10 and 14 to 33, 36 and 39. Any other id leaves the value at -1. The loop then advances ids from that base up to, but not including, base plus 3. A name like tFirstStat matches the comment already above the loop.

My approach is to keep every call and its arguments exactly as they are and only drop the indirection. The tweens are created, have their ease, link and loops set, and start the moment the chain is built, so throwing away the return value changes nothing. SetLink(gameObject) and SetLink(a_Attack.gameObject) still bind their lifetimes to the right objects. I considered keeping the tween handles and killing them somewhere, such as OnDestroy, but SetLink already handles cleanup. Adding kill logic would change behaviour, which this task should not do. I also considered replacing the if/else chain for the stat base with a lookup table. That would be a real restructuring, though, with its own risk around the unmapped ids and the out-of-order 57 for id 7. So I keep the chain and only rename the variable.

There are edge cases to protect. The guard must stay tFirstStat > 0 and the loop bounds must stay the same, so unmapped ids like 8 still advance no stats. The lambdas inside the jump's OnComplete and the scale callbacks still capture tFight, tAtk, RT and currentHealth the same way, because only the outer assignment goes away. The rotation still uses 0.3f, FastBeyond360, Linear and infinite Restart loops.

The companion classes in the fight code probably deserve the same tidy-up for consistency. That means clearer names for instantiated projectiles, passing lambdas straight to Timer.Wait instead of wrapping them, dropping a redundant cast, and inlining locals that are declared and then assigned right away. Each of those needs its own check that the call signatures still accept the simpler form.

For verification, a test should pin down the stat mapping. For each whichZiDan in the mapped set, exactly three consecutive stats starting at the expected base go up by one. For an unmapped id, none do. On the visual side, a quick play check should confirm that the stun and shield icons still parent correctly, the thrown attack spins and arcs with the same timing, and the idle scale and rotate loops keep alternating until the object is destroyed.